Several quest-mode problems need fixing together. The quest panel's title does not change to the current quest's title. After saving and reloading a quest whose goal is to connect one station, that station is no longer marked or highlighted on the map. Passengers who jump out at a station and then get the call to board there do not reliably all board. Some quest texts and voice-overs may name stations other than the ones their objectives use. A generic quest that cannot start should be skipped, not stall the chain. Players see wrong or missing guidance in all these cases.

QuestPanel fills QuestDescription from the current quest's GetDescriptionText, but in that branch nothing sets QuestTitle. The title stays whatever it was before, so the panel can show a new quest's description under an old or default heading. The fix is one assignment from currentQuest.GetTitleText() next to the description. The first quest test should then assert the title for "Quest 1", which is "Die erste Fahrt", right after it asserts the panel is active.

QuestObjectiveConnectOneStation reads its station from the binary state when it loads, but on that path it never calls SetQuestMark or HighlightStation. A freshly started quest marks its station. A reloaded one comes back with an objective in place and no mark on the map. I want the load path to mark and highlight the station too, the same way a new start does. The test starts "Quest 3" and checks that Bonn is marked. It then sends SaveQuestState, saves PlayerPrefs, resets the engine, clears Quest.activeStations and builds a new scene. Bonn must be marked again, and exactly one station must be active, so a reload does not leave a duplicate entry.

In PassengerManager, after the jump-in loop, entries in passengersInStation are removed by walking passengersInTrain. That list only grows when a JumpInPassenger coroutine appends to it, and each coroutine is only started. The loop waits jumpPassengerTime after each start, but the last passenger's coroutine has probably not finished when removal runs. So that passenger probably stays listed at the station. Walking the whole train list also means removal depends on who else is aboard, not on who just jumped. The cleaner fix is to collect each passenger in a local list as its coroutine starts and remove exactly those. Removal still happens after the enumeration, because removing inside the loop would invalidate the enumerator. I extend the existing passenger test. After the passengers jump out, the train moves to Koeln, passengers spawn for "Köln", and JumpIn("Köln") is called. Every waiting passenger must go inactive, jumping must end, and there must be no engine errors.

For texts and voices, I add a broad consistency test instead of checking quests one by one. It reads QuestManager's private quests dictionary through reflection and makes each quest current. Each quest must start, with Frankfurt, Koeln and Bonn connected. For each main objective, the test collects its stations by objective type and skips empty ones. Each station must appear in GetObjectiveText, and a voice-over named "VoiceOver_" plus the station with Quest.ReplaceUmlauts applied must be in the objective's voice list. If the data is wrong, this probably means fixing quest definitions or CSV rows. Those changes would also explain why the existing test, after reaching the second station, should no longer expect Bonn to be marked, only Duesseldorf.

The generic chain case sets every city in ECitiesFlags, except None and Max, as connected. It adds a row of TracksH2 track pieces and loads with "Generic1" as the current quest. The expected result is that the chain passes over a quest that cannot start and ends up on "Generic0". It should spawn 6 objects tagged RandomStar, give a SpecialStarCollector count of 18, and log no errors. I still need to check how the chain picks its next quest, because these exact numbers depend on that logic and on the track layout.

Every new test except the reload test ends by asserting that Engine.Errors is empty. A missing voice clip or a failed coroutine would otherwise go unnoticed.